The to-do checklist has a "show automatically at startup" checkbox (checkBoxAutoExecute), and ticking it stores 'Y' in zalveNixInformation.showToDoList. Today that setting does nothing. The next time the main screen opens, no checklist appears, so someone who asked to be reminded of pending tasks each time they start never sees them. When the stored setting is 'Y', the checklist should open by itself as a child window of the main screen. When it is not 'Y', the main screen should open with no children. The checklist test should also drive the grid the way a user does.

Right now the checklist form writes showToDoList = 'Y' when checkBoxAutoExecute is ticked, and the existing test already asserts that value lands in zalveNixInformation. But nothing in the main form reads it. FormZalveNixMain sets its title, position and maximized state and stops there, so the flag is only stored. The fix belongs in the main form's Load handler. It should look up showToDoList for the current noteid, using the same connection string and table postfix the rest of the main form uses, and call openChild(new FormToDoCheck()) when the value is 'Y'. I'd rather do this in Load than in the constructor, so the MDI container is ready before a child is attached. Putting it in the menu setup would mix two concerns. A null result, meaning no information row, has to be treated as "don't open".

The test should pin down both states. At first the flag is unset, so right after Ui.Main() the main form should have no MdiChildren. That also guards against the checklist opening without being asked. After the test ticks the checkbox and prints, closing the main form and calling Ui.Main() again should yield exactly one FormToDoCheck among the MDI children. Asserting Single rather than Any catches the case where the checklist opens twice.

While I'm in this test, I'll replace the direct DataWindow pokes with user-level actions. Those pokes are the SetItemString and SetRow calls plus a hand-invoked dw_list_ItemChanged. Typing the memo goes through Ui.Type, toggling the status goes through Ui.ClickCell on cstatus, and selecting the row before delete is a click on cmemo. That way the ItemChanged logic runs the way it does for a user, instead of being faked with a made-up event args object. Other tests are moving the same way, so this keeps them consistent.